The domestic express rater does not build. It refers to the shared express types (the base rater, the rate and dim-weight classes, the package-rate class, the table utility) and to the weight class as if they all sat in the domestic namespace, but they live elsewhere. Because of this, domestic express requests cannot be rated at all, and the rest of the express engine cannot be built around it. The rater should compile against the real locations of those types. Its rating behaviour must not change: base charge, heavyweight, five-pound minimum, surcharges, caps and bundling should work as they do now.

At present DomesticRater names almost every shared collaborator with the `com.priravik.rate.express.domestic` prefix. That covers its base class ExpressRater, the Util it casts to in `init()` for `openTable`, ExpressRate, DimWeight, DomesticDimWeight, InternalPackageRate and the Weight it builds for a package. The shared types live one level up, in `com.priravik.rate.express`, and Weight lives in `com.priravik.rate`. The fully qualified names therefore point at types that do not exist there, and the class cannot compile. Only DomesticRate, DomesticSurcharger and DomesticRater itself really belong to the domestic namespace, so those references stay as they are.

The fix is to requalify each wrong reference to its real namespace rather than adding using aliases or shortening names. The file is written in fully qualified style throughout, and I want to keep it that way so every reference is unambiguous. The overrides matter most. `loadRateScale`, `createDimWeightObject`, `calculateNetFreight`, `applySurcharges`, `applySurchargeCaps`, `applyAdjustments` and `getBundleRate` all use the `override` keyword. Their parameter and return types must match ExpressRater's signatures exactly, or they stop overriding. Both constructors also pass `util` to `base(util, request)`, so they must take `com.priravik.rate.express.Util`.

The private helpers `calculateBaseCharge`, both `calculatePrimaryRate` overloads, `calculateFivePoundMinimumRate`, `calculateHWTRate` and `_calculateHWTRate` take InternalPackageRate and also need the new qualification. Otherwise the calls from `calculateNetFreight` will not bind. The copies of a package rate made with `new InternalPackageRate(pr)`, and the cast in `applySurchargeCaps` of `drs.packageRates[0]`, change the same way. The static `Util.isWithinDateRange` call in the threshold lookup moves too. The package weight in the Puerto Rico check becomes `com.priravik.rate.Weight`, whose `setAmount`, `setUnitOfMeasure` and `isKGS` calls I probably still need to confirm on that class.

I am also moving the using directives inside the namespace block. SmartpostSurcharger is being given the same layout, so this keeps the project consistent. Because the code refers to types fully qualified anyway, the move should not change how the names used here resolve. Still, a using inside the namespace is searched before outer namespaces, so I should check that no short name now resolves differently.

This has to land together with matching changes elsewhere. DomesticRate's copy constructor already builds its `packageRates` as `com.priravik.rate.express.InternalPackageRate`, and its `loadRateScale` and `loadRateTable` now take `com.priravik.rate.express.Util`, so the two files agree. I still need to check that ExpressRater's abstract or virtual members really carry these types, and that DomesticDimWeight's constructor takes origin, destination, customer and a ZoneSegment. The ThresholdTable cast in `init()` also depends on the entity class exposing the detail records that the threshold lookup iterates.

Apart from a clean build, a test should run domestic requests through the engine. It should check that calls made via ExpressRater reach DomesticRater's overrides, which proves the signatures match. Useful cases are a light package at or below the shipment minimum, a heavyweight shipment on an express freight service, where the next weight tier is also tried and the cheaper result wins, and a default-zone case. It should also check that the fuel surcharge is recomputed after caps, and cover a kilogram-weighted Puerto Rico package so the Weight conversion path runs. Rates should come out as the rating rules expect, since nothing in the arithmetic changes.